In the routines that work out the fallback metres-per-pixel scale, the two corner control marks are labelled northwest and southeast. The marks actually read are at the first row and column and at the last row and column of the control-mark grid, which are the southwest and northeast corners of the sheet. The misleading labels make the scale arithmetic, particularly which mark's pixel coordinate is subtracted from which, hard to check or maintain. The corner names and the comment should describe the real corners in both places where the scale is computed. Computed results must not change.

Both scale computations take controlMarks[0, 0] and controlMarks[totalThumbRows - 1, totalThumbColumns - 1] as the two diagonal corner marks. When inverseMapScale is not positive, they divide the latitude span (quadNorth minus quadSouth, times mPerDegLat) by a pixel distance between those marks. That distance is vImage of the first mark minus vImage of the second for a north-up scan, or uImage of the second minus uImage of the first for a rotated scan. The locals are called cmNW and cmSE, and the comment says the NW and SE marks span the sheet. Row 0 of the grid is probably the southern edge, so the first mark is the southwest corner and the last is the northeast. Under that reading the arithmetic makes sense: a southern mark sits lower in the image, so its vImage is larger and the difference is positive. With the current names, the same expression reads as if it could be negative, which invites a wrong "fix".

I am renaming the locals to cmSW and cmNE and correcting the comment, rather than swapping the indices or the subtraction order. The indices and operand order already give the right result, so changing them would alter behaviour just to fit a bad label. The cleanup needs to happen in both routines: the first one with the explanatory comments, and the later one that builds the verification table path. Otherwise the two will disagree. I should still confirm where controlMarks is filled to be sure row 0 really is south. Any other use of these corner names elsewhere still needs a look.

Because nothing but names and a comment change, a test should show that metersPerPixel comes out identical, for both a north-up and a rotated scan, before and after the rename.